A desktop navigation camera goto behaves inconsistently. An instant move ignores the keep-focus flag passed in and reuses the previous call's value. An animated move clears its completion callback only after invoking it, so a goto chained from that callback loses its own callback or misbehaves. Both paths should respect the current call's arguments, and chaining gotos should work.

Right now the goto method stores m_keepFocus only in the animated branch. The instant branch calls ApplyPosition( p_targetPos ) with whatever focus setting the last animated call left behind. The comment even says this, but it is a bug, not an intended behaviour. The fix is to assign m_keepFocus = p_keepFocus in the else branch too, before ApplyPosition runs, and to update the comment so it says the value is stored in both cases.

The bigger issue is at the end of the animation. After snapping m_rootCamera.position to m_targetPosition, the code invokes m_onCompleted, then Completed, then sets m_onCompleted to null. If the callback starts a new animated goto, that goto's callback is set and then wiped by the null assignment, and Completed fires after the new goto has already begun. I'll copy m_onCompleted into a local, clear the field, raise Completed, and then run the local callback last. Calling the callback last means a goto started inside it is the final state change, so that goto keeps its callback and gets ticked again.

Tests should pin down three things. An instant goto with keepFocus set differently from the previous animated call must honour the new value. A goto chained from onCompleted must still get its own completion. Completed must fire before the callback.